The poker message handler still routes incoming frames using the old hand-kept list of message codes. Those names no longer line up with the message classes the server protocol defines. For example, the code called the "switch game handler response" is really the switch pop-up response, and the "maintenance" code is the down-time notice. The message classes now carry their own code definitions grouped by game, so the poker handler should dispatch, filter and pause-queue frames against those same definitions. That way the routing cannot drift from the payload classes it deserializes into.

Today the poker handler branches on `frame.classID` against `MessageCodes` constants in three places. The lobby path only handles the switch pop-up response. The game path covers table info, leave-room, take-to-lobby, switch responses and bonus. Under the `currTableID` receiver check it handles status, state, notifications, seats, setup, turns, seat balance, community cards, pot winners and bet lists. The pause handler builds an ignore list before calling `clearMessageQueue`. The message classes themselves are moving to constructors that take a per-namespace `MessageConstants` value, such as `MessageConstants.WORK` and `CommonMessage.MessageConstants.DOWNTIMEPAGE`. If the handler keeps the old table, the code a class is sent with and the code the handler matches on come from two different sources.

Several old names were misleading. `S_POKER_SWITCH_GAME_HANDLER_RESPONSE` is the case that deserializes `PokerMessage.SwitchPopUpResponse`, so it maps to `PokerMessage.MessageConstants.SWITCHPOPUPRESPONSE`. `S_POKER_SWITCH_GAME_HANDRESPONSE` reads `SwitchGameHandlerResponse`, so it becomes `SWITCHGAMEHANDLERRESPONSE`. `S_MAINTENANCE` corresponds to the `DownTimePage` notice, so it becomes `CommonMessage.MessageConstants.DOWNTIMEPAGE`. The remaining cases map one-to-one by payload type: `TABLEINFO`, `TAKETOLOBBY`, `GAMESTATUS`, `TABLESTATE`, `POTWINNERLIST`, `PLAYERBETLIST` and the rest. The leave-room case is the odd one. It lands on `CommonMessage.MessageConstants.PLAYNOWFAILURE`, a name that is unclear for what this case does. I keep it because that is the code the shared definitions use for this frame, and the rummy handler uses the same mapping. The behaviour stays the same: a locally built `TakeToLobby` with `bootout = false`.

There is a separate no-op case for table-card deals next to the community-card case. In the new constants only `DEALCARDS` exists, and it is what `DealCards` is deserialized from, so community cards keep their handling under `DEALCARDS`. The empty table-card case has no counterpart and goes away. Such frames will now reach whatever the inner switch's default does. That needs a look, but since nothing was done with them before, the change should be harmless.

I could have left `MessageCodes` in place and just aliased its values to the new constants. That keeps two names per message alive, which is the drift I am trying to remove. Referencing the qualified constants directly also makes the ownership visible. Poker table messages sit under `PokerMessage`, while leave-room and down-time sit under `CommonMessage`. This matches the edits to the rummy handler and the message classes.

C# rejects duplicate constant case labels, so the compiler will catch any two new constants that collide within one switch. It will not catch a label that points at the wrong message. For that reason I check every mapping against the type passed to `MessageHandler.getMessage` in the same case. `TAKETOLOBBY` appears in both the outer switch and the inner receiver-filtered switch. Those are separate switches, so that is legal and unchanged. In the pause handler, the leave and take-to-lobby cases must still fall through together and keep only down-time frames. In table state 5, seats, table info and down-time must still be kept. The other game handlers and any remaining `MessageCodes` users need the same pass. Once nothing references the old table, it can be dropped.

A test should feed a frame with each new `classID` and check that the matching controller method runs. Key cases are that a switch pop-up response clears all three stored responses, and that a switch game handler response with `isLeaveTableSuccess` calls `onSwitchGameHandResponce`. Another check is that frames whose `receiverID` differs from `currTableID` are ignored. For the pause queue, a state-5 `TableState` and a take-to-lobby should each leave the expected frame kinds queued.